The performance monitor script, like several other controller scripts in the project, is cluttered with explicit casts that add nothing: a GameObject forced to bool before an if, values boxed to object before they are passed to the runtime string-concatenation helper, and an int counter forced to float in the frame-rate calculation. This noise makes the already dense code harder to read and review. I want these redundant casts gone so the code reads naturally, while startup messages, the Intel quality fallback and the frame-rate-driven quality switching behave exactly as before.

In Start, XPerformanceMonitor looks up the "DebugMessages" object with GameObject.Find and checks it with an explicit (bool) cast before fetching its component. Later it builds the video-support message by chaining RuntimeServices.op_Addition calls, boxing SystemInfo.supportsShadows, supportsRenderTextures, supportsImageEffects and graphicsMemorySize with (object) casts. In the per-frame check, once timeleft is no longer positive, it computes fps as accum divided by (float)frames and compares the result against loFrameRate and the current quality level. None of these casts changes meaning; they only make long lines longer.

Each removal leans on a conversion the compiler already applies. A UnityEngine.Object converts implicitly to bool, so if (debugObject) performs the same null-or-destroyed test that the cast did. The op_Addition arguments are typed as object, so bools and ints box implicitly at the call site. For the division, C# promotes an int operand to float when the other side is a float, so accum / frames still yields a float. The one thing I want to confirm before dropping that cast is that accum really is declared as float; if it were an int, removing the cast would silently turn this into integer division and skew the quality decisions. I'll check the field declaration rather than assume it.

I'm deliberately not going further, for example by replacing the op_Addition chain with ordinary string concatenation or the dynamic UnityRuntimeServices.Invoke calls with typed calls. That would be a behavioural refactor touching how values are formatted in the debug output, and the goal here is purely to strip casts without altering semantics. The same mechanical cleanup applies to the other controller scripts: bool casts on GameObjects, (Array) casts passed to get_length, (object) casts on Debug.Log arguments, SetProperty values and Array.Push items, and redundant double casts on AddComponent results. I'll sweep those consistently so the codebase has one style.

Because behaviour should be identical, the check is mostly compile-and-compare. A test worth pinning down is the fps computation: with a known accum and frame count, the resulting fps should be a fractional float, not a truncated integer, and should trigger the same quality drop below loFrameRate as before. Beyond that, the startup debug messages should read the same, and the "Intel" branch should still force minimumQuality.